The platform modules tests create a fresh temporary folder under the system temp path for each scenario and never remove it. Repeated runs leave more and more "p3-" directories behind on developer machines and build agents. After each test, the folders it created should be cleaned up automatically.

Right now TempFolder is a static helper. It builds a path under Path.GetTempPath() with a "p3-" prefix and a new GUID, creates the directory, and returns it. Nothing keeps track of these paths, so nothing deletes them. xUnit makes a new instance of the test class for each test, and it calls Dispose on classes that implement IDisposable. That makes per-instance tracking the natural fit. I'll make TempFolder an instance method that adds each path it creates to a list field. The class will implement IDisposable and delete every recorded folder recursively.

I'm not using a static list or a class fixture, because those would share state across tests and delay cleanup. Deletion can fail if a module still holds a file open or a watcher lingers. So I'll catch IOException and ignore it rather than fail the test during teardown. Any static callers of TempFolder probably need a look so they compile against an instance method. A check would be that no "p3-" folders remain after the suite runs.